The UDP path of the Winsock control does not reliably keep datagrams apart. When two datagrams arrive back to back, each should raise its own DataArrival event, with a byte count matching that datagram and GetData returning only that datagram's payload. Legacy code that depends on message boundaries needs this.

The current UDP test sends one "datagram" and only checks that GetData returns that text. It ignores the bytesTotal argument of DataArrival and never sends more than one packet. So it cannot catch datagrams being merged into one buffer, a single event reporting the combined size, or GetData draining everything queued. I suspect the receive path works like TCP, appending to a shared buffer and raising events against that total. It probably needs a look so that each received datagram is queued on its own, DataArrival is raised once per datagram with that datagram's length, and GetData consumes exactly one.

For the test, I have the handler append "data:bytes " for every event rather than overwrite the result. The single-send check then expects "datagram:8 ". After resetting, I send "x1" and "y22" back to back, wait until the accumulated string is at least 10 characters long, and assert exactly "x1:2 y22:3 ". That pins the event count, per-event sizes, payload separation and order. Order over loopback should hold, though UDP does not guarantee it in general.